The SMS command window opens with an empty device selector, so the user cannot pick which device the command goes to. Its status panel is also not tied to the SMS sender in use. The selector should list the user's own GSM-capable devices, and the status panel should follow the sender device the command is sent through.

In WindowSMSKuldoCommand the constructor stores the passed device information in _deviceInformation, but the status control uccs never receives it. The status panel therefore has nothing to report on, even though the window already knows which SMS sender it is using. The Loaded handler only unsubscribes itself. Nothing fills cbEszkoz, so the target-device combo stays empty. The SMS is sent to the chosen device's phone number, so only the user's own devices that have GSM make sense as targets.

I am setting uccs.DeviceInformation = di in the constructor, right after storing di in _deviceInformation, since the control exists by then. I am filling cbEszkoz in the Loaded handler from DataSources.Instance.GetIGSMSajatEszkozok(), inside the existing try, so a data-source failure lands in the existing catch instead of breaking construction. Someone still needs to check that the combo's display and selected-value bindings match the type that method returns, and what happens when the list is empty. A test should confirm the combo lists only owned GSM devices and the status panel shows the passed sender.